In the planet gravity code, the vector from the player to the planet is built as a three-component vector and then stored in a two-dimensional one. This relies on an implicit conversion and reads like a mistake. The pull should be computed as a plain 2D vector so the intent is clear and the code stays consistent.

When the player is within 200 units, the code builds a Vector3 from only the x and y differences between planet and player, with z left at zero. It then assigns that to a Vector2 named distanceValue. Unity converts implicitly and drops z, which is zero here, so the force on the player's Rigidbody2D is probably the same today. The force is the normalized direction times mass over sqrMagnitude. The mismatch is misleading, though. A reader might think z matters, and it adds a conversion for no reason.

I'll construct a Vector2 directly from the same two differences. The force formula, the 200f range check and the atmosphere check using magnitude on the full Vector3 positions all stay as they are. One edge case remains. If the player sits exactly at the planet's center, the division by sqrMagnitude breaks, and this fix doesn't change that. A test should confirm the applied force matches before and after for a few positions.